Some values decoded from amplifier DSP replies are wrong. The compressor-style response time is inflated by an inverted block-rate factor. The hold meter values land in the ordinary RMS list, which corrupts both meters. The leveler-style response time is a raw register value multiplied by the block rate instead of a decoded time. These values reach the UI and presets as bad numbers. Each should decode to the real quantity it represents.

In the first response builder, ResponseTime is computed as 1 / (gain step in dB per block) / (20 / BlockRate). The gain step is decoded with FromCobraNet at 26 fractional bits and multiplied by 20·log10(2), which gives dB per block. The number of blocks needed to move one dB should then be scaled to seconds by multiplying by 20 / BlockRate, not dividing by it. As written, the result is off by a factor of (20/BlockRate)². The fix is to change that one operator. The other fields in the same initializer, RecoveryTime, SideThreshold and TargetLevel, look consistent, so I leave them alone.

In the meter conversion, the loop over request.MSHold builds each value correctly. A value of -100 maps to a tiny floor, and everything else maps to 10^((ms - hrdb)/10). But the loop adds the result to response.RMS, so the RMS list ends up with extra entries and RMSHold stays empty. Those values belong in response.RMSHold. I should probably check that RMSHold exists on the response and is initialised the way RMS is.

The last case assigns request.ResponseTimeDSP * BlockRate / 20, which treats the raw register as if it were already a number of blocks. The register should be decoded like its neighbours, with FromCobraNet at 23 bits, as MaxGain and MinGain are. It is then a rate, so the time is its reciprocal: 20 / (rate · BlockRate). A decoded value of zero would divide by zero. That is worth keeping in mind, but it matches the form of the first fix.

Tests should feed known register values into each conversion and assert the times in seconds. They should also check that MSHold entries go only to RMSHold and leave the RMS count unchanged.